The parameter-loading code in the page's OnInit checks for a missing value with a double negative, `!string.IsNullOrEmpty(x) == false`. It reads backwards and is easy to misread as the opposite check. Please make these emptiness checks say plainly what they mean. The fallback from query string to session to default must keep working exactly as it does now.

In OnInit, PARAM_FILTRO and MATERIAIS are each read from the query string. If the value is null or empty, the code tries to read it from Session inside an empty catch. If the value is still empty after that, PARAM_FILTRO gets "" and MATERIAIS gets "0". Every one of those checks is written as `!string.IsNullOrEmpty(X) == false`. Since `!` binds tighter than `==`, that is `(!IsNullOrEmpty(X)) == false`, which is just IsNullOrEmpty(X). The logic is right. The form is the trouble: it invites someone to "fix" it into the inverse.

I'll replace each check with a plain `string.IsNullOrEmpty(X)`. I'm not reshaping the flow, for example with `??` or a helper. `??` would not treat an empty query string value as missing. A helper is more than this cleanup needs. The empty catch and the chosen defaults stay as they are. A test should confirm three things. A non-empty query value wins. An empty or absent query value falls back to Session. When both are missing, the defaults "" and "0" apply.